The Modbus serial slave code is full of bare numbers whose meaning lives only in the reader's head. These include the baud-rate cutoff and timer tick values, the tick counts for the 1.5 and 3.5 character silence timers, the per-request limits for reading and writing coils and registers, and the valid slave address range. This makes protocol limits hard to check against the spec and easy to get out of sync between places. I want each of these limits named once, in one shared place, and used everywhere. The slave must behave exactly as it does today.

Right now the timer setup hard-codes 19200 as the baud threshold. Above it the tick is a fixed 0.25 ms; otherwise the tick is 5500.0 divided by the baud rate, which is half a character time. OnTimerElapsed fires the 1.5-character timer every 3 ticks and the 3.5-character timer every 7 ticks, which only makes sense if you know the half-character tick. The read handler rejects counts below 1 or above 2000 for coils and discrete inputs, and above 125 for registers. The multiple-write check caps coils at 1968 and registers at 123. The constructor in the other file checks slave addresses against 1 and 247. None of these numbers says what it is. I'll put them in a ModbusConstants class with descriptive names and reference them in every spot.

This is a pure refactor, so types matter. timer.Interval is a double, so the low-baud factor has to stay a floating value. If it became an integer constant, dividing by BaudRate would truncate. TIMER_1_5 and TIMER_3_5 must be integers for the modulo. The comparisons keep their exact form: strictly greater than the threshold, and less-than/greater-than on the count and address bounds. One valuesCount < 1 in the write check stays a literal for now. It could probably use MIN_READ_COUNT too, but that name doesn't fit a write, so I'm leaving it rather than misnaming it. The address error text "Valid: 1-247" still repeats the numbers, so it will drift if the constants ever change.

Tests should pin the boundaries: read counts of 0, 1, 2000, 2001 for coils and 125, 126 for registers. Write counts of 1968, 1969 and 123, 124. Addresses 0, 1, 247, 248. Timer intervals at 19200 and just above it. Every result should match current behavior.